When the server returns something that is not a JSON array, such as an error page or a plain message, the sync code throws an unhandled exception and fails. Bad responses should be skipped without crashing. Timer template uploads should also update existing rows, not insert duplicates.

Right now the response string stResponse goes straight into JavaScriptSerializer.Deserialize as a List of Dictionary. If the server sends back anything that is not a JSON array, such as an error message, an HTML page or a bare value, the exception leaves the loop and takes the whole operation with it. I will wrap only the Deserialize call in a try/catch. On failure I store ex.ToString() in stResponse and continue to the next pass of the enclosing loop. That way json is only used once it is definitely assigned, and the existing json.Count check stays as it is. Catching around the whole block would hide errors from the row handling, so I keep the catch narrow. Where the loop condition depends on stResponse, overwriting it probably changes what happens on the next pass, and I still need to check that. The same wrapping is needed at every other Deserialize site that uses this pattern.

Separately, the t_timer_template upload posts to mode:insert. Because it sends data that already exists on the server, it should use mode:update. The t_hotpepper_message upload needs the same switch. A test should feed a malformed response and check that no exception escapes. It should also check that the template upload calls the update endpoint.